The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsInventoryStageEntityResult, declare their verb through the wrong PowerShell verb group, so the module probably does not build. They should compile and load again, with the cmdlet names users type left unchanged.

Each builder class, such as InitializeEsxSettingsInventoryStageEntityResult, declares its cmdlet with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group. VerbsCommon has no Initialize member, so these attributes should not compile. The fix is to reference VerbsData.Initialize. That constant resolves to the same verb string, so the cmdlet name stays Initialize-EsxSettingsInventoryStageEntityResult and scripts keep working. I could hard-code the literal "Initialize" instead, but the verb-class constants keep the attribute tied to the approved-verb list, and the other attributes use the same pattern.

The fault is the same in every Initialize builder, including the Esx hosts specs, the OVF content types, StdDynamicID and VchaPlacementSpec. All of them need the same one-word fix, and any I miss will keep the build broken. Existing Alias attributes such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec should keep resolving. A test should load the module and check that Get-Command finds each Initialize-* name and its aliases.